In the versus lobby, the record button does nothing, so players cannot see their club's match history. It should open the record box with the first page of the history for the versus type shown. Also, a queued match after placement should not be treated as a placement match.

The lobby scene wires subSceneUI.onClickReady and onClickRank in its setup. Rank sends R_VERSUS_USER_TOP_RANK, and the reply opens the rank box. The info UI needs a matching onClickRecord callback that passes the versus type. I'll hook it to a handler that asks the server for page 1 via OnSend_R_VERSUS_RECORD_MATCH_HISTORY, casting the type to byte, and let the reply open the box, the same pattern rank uses, rather than opening the box locally and filling it later. The protocol send and reply handler still need a look to confirm they exist and open the box.

There is a second problem. When "ready" joins the queue, myClubMgr.placementMatch still carries the flag from the placement match played before. The queued match would then be recorded as a placement one. So I reset placementMatch just before ResetQCount and the matchmaking UI opening. The test should play a placement match, then queue a match with another club and check it lands in the record box's history as a normal match.